Every error logged from the commercial management module is tagged with the current company name followed by a fixed number, 603, whatever build of the application is running. When the log is read later, that number says nothing about which version produced the error, so a report cannot be matched to the code that was in use. The wanted outcome is that each error entry carries the running application's actual version identifier instead of the frozen 603, consistently across all the catch blocks in the module.

Right now each catch block in this file calls ClassErreur.Erreur with the exception text and a label built as Class_societe._nom_courant, a space, and the literal 603. The same pattern repeats in many other files, sometimes written as 603.ToString(), sometimes as the string "603", and once with " v." as the separator. Several comments next to these calls even describe 603 as a code. The number was probably the version at some point and was never updated, so now it misleads whoever reads the log.

The fix is to replace the literal with Program.maj, which should hold the running version. I'd rather point every site at that one value than bump 603 to a new literal. A new literal would go stale the same way and would need another sweep across eighteen files at every release. I still need to check that Program.maj is reachable from every namespace involved. That includes the caisse, stocks.article, clients.gnr, societe_parametres, and STATS.boutique sub-namespaces, where the bare name Program has to resolve to the right class. I also want to confirm its type. The sites that use .ToString() work with any type, as does string concatenation, so the label keeps its shape: company name, separator, and then the version in place of 603.

The scope is mechanical but wide. Every occurrence of 603 used as this label has to move, including the quoted "603" variant, or the log will mix real versions with the old constant. The comments that say "the code 603" become wrong once this lands, so they should be reworded too. The catch bodies otherwise keep their current behaviour: the rollback attempt before logging, the return false, and the finally blocks stay as they are.

A test should force an exception in one of these handlers and assert that the second argument passed to the error sink ends with the current Program.maj value and not 603. A repository-wide search for the remaining literal would catch any site I missed.